In the send-fax dialog, e-mail validation hangs when someone types a long address that has no at-sign, such as forty letters in a row. The dialog should reject such input at once. Valid addresses like bob@example.com should still be accepted.

Right now emailBox is checked against a pattern whose local part nests quantifiers. An inner group of letters or digits, each with an optional separator, repeats with star. That sits inside an outer group that repeats with plus. A run of plain letters can therefore be split into groups in exponentially many ways. When no @ follows, the engine tries every split before it fails. The domain part has the same shape, with {0,62} inside a plus. That is the catastrophic backtracking behind the hang.

I'll rewrite each part so it starts with a letter or digit. After that it repeats either a letter or digit, or a separator that a lookahead requires to be followed by a letter or digit. Each character then matches in only one way. The separator sets stay as they are: the local part allows dot, hyphen, plus and underscore, and the domain part drops the plus. The final dot and the two-to-six-character suffix also stay. One point: the old {0,62} did not cap domain segments, since the outer plus lets the groups repeat, and the new pattern has no such cap either.

The test should type a forty-character string with no at-sign, wait for a later field to update, and assert that Next is still disabled. This shows that validation returns promptly.